The helper classes in the menus code still point at the old location of the Delphi runtime helpers. Their ClassType, ClassParent and InheritsFrom members also use a class-reference type whose name is an unreadable string of characters. The runtime support has moved out of its `System` sub-namespace, so these references no longer line up with the rest of the code. The forwarding members on TMenuPopulator and TMenuItemHolder should use the runtime's current layout and a readable class-reference type. The public shape and behaviour of these members should stay as they are, so callers see no difference.

Right now TMenuPopulator and TMenuItemHolder each carry the same block of object-helper members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Every one of them is a one-line forward to Delphi.System.TObjectHelper. The static forms take the nested `ib` or `ic` instance as Self, and the instance forms pass `this` or `(object)this`. ClassType and ClassParent return Delphi.System.__na21253d601aa31a4612b438b, and InheritsFrom takes that type as its parameter. That name is unclear to anyone reading these signatures. Both return values carry a TAliasType attribute that points at Delphi.System.TClass, which records that the value means TClass.

The runtime support types TObjectHelper, TClass and TAliasType are being moved up from the `System` sub-namespace to `Delphi` directly. The class-reference type is also getting a readable name, ClassReference. Once that happens, every Delphi.System qualification in this file stops resolving. The same forwarding block exists in the ComCtrls THandleWrapper, the Controls TIntPtrToWndProc and the WinUtils exception helper, and those get the same treatment. This file has to follow along or it will not compile. A sub-namespace called `System` under an Elrevia namespace can also get in the way when code refers to the framework's own `System` by a partial name. That is probably part of why the move is worth making, although I still need to check whether anything here actually depended on it.

One option is to leave the bodies untouched and add a using alias, or a forwarding namespace, that maps Delphi.System onto the new layout. I prefer rewriting the qualifications directly. The alias would keep the unreadable type name alive in these signatures, and it would make this file look different from the sibling helper files, which are all moving to Delphi.TObjectHelper, Delphi.TClass and Delphi.ClassReference. Keeping every copy of this block in the same form makes future sweeps mechanical. The doc comments above each block describe the forwarding, not the namespace, so they can stay as they are.

The edit has to stay strictly mechanical. Each member keeps its name, its static or instance form, its Self parameter type and its argument order. The calls that pass `(object)this` keep that cast, and Dispatch keeps passing `this` with `ref Message`. I also need to keep the return-attribute target on ClassType and ClassParent, now pointing at Delphi.TClass, because anything that reads TAliasType through reflection expects the TClass mapping to survive. Inside namespace Elrevia.Vcl.Menus, the unqualified `Delphi.` prefix probably binds to Elrevia.Delphi, as it did before. TAliasType is used unqualified here, so the using directives at the top of the file still need a look to confirm it resolves against the new namespace.

Beyond this file and the three siblings, anything else that names Delphi.System.TObjectHelper, Delphi.System.TClass or the old class-reference type needs the same update. A project-wide search for `Delphi.System.` and for the old type name should turn up any remaining references. Callers that use the result of ClassType or pass a value to InheritsFrom will see the new parameter and return type. If they rely on type inference they will not care, but any that spell out the old type name will need changing too.

A test should confirm three things for both helper classes. First, ClassName and ClassNameIs still return the expected names for an `ib` or `ic` instance. Second, ClassType and ClassParent return class references that InheritsFrom accepts and answers correctly, including the case of a class compared with itself. Third, a reflection check shows that the return values of ClassType and ClassParent still carry TAliasType pointing at TClass. A successful build with no leftover Delphi.System references is the other half of the check.